The game's demo and views stand in for kinds the simulation cannot name. The demo zones a block as None where it means open space. The renderers borrow MainRoad, OnRamp, RoadRailCrossing and Trees for pedestrian paths, power lines over motorways, power lines in rail tunnels and permanent forest. These views draw and score tiles wrongly. The simulation's enums need names for these kinds.

Today ZoneCode ends at Agriculture (11), which the comments describe as a zone the demo names but that no zone class grows on. TileKind has a block of ground and network kinds that the views name but the simulation never makes, from Bush = 18 to PowerplineBridge = 29. Kinds such as pedestrian walkways, power lines over motorways or through rail tunnels, and permanent forest have no member. So the views make do with near neighbours like OnRamp, RoadRailCrossing, MainRoad or Trees, and tiles get mixed up. I'm adding OpenSpace as 12 to ZoneCode, with the same kind of "demo names; nothing grows" comment. I'm also adding PowerlineMotorwayOverpass = 30, PowerlineRailTunnel = 31, PedWide = 32, PedNarrow = 33 and PermForest = 34 to TileKind. These go after the existing 18–29 block and stay below Developed = 112, so no existing value moves.

The callers in the views then switch to the new names. That means the power-line adjacency mask and arm set-back, the road arm colours and skirts, the minimap forest score and the demo's zone cycle. I should check that Free and None still mean what their comments say. I also need to check whether anything iterates or range-checks these enums, since it may need to accept 12 and 30–34. A test should pin the numeric values of the new members and confirm that no zone class grows on OpenSpace.